The enemy attack and hit code reads several fields through short, unclear alias names: `bdv` for the attacker type, `bdw` for the clan, `ems` for the damage effect name, `ࡇ`/`eml`/`ࡘ` for the movement state, and `ࢉ` for the skill list. Each value therefore has two names, and the target filters and effect-name choices are hard to follow or search. I want this code to use the real, descriptive field names so the duplicate aliases can be dropped from `Human`. Gameplay must stay exactly the same: who gets hit, target caps, effect names and movement resets.

The enemy attack routines in this partial of `Enemy` share one pattern. Each routine first checks `bdv == E_ATTACKER_TYPE.eAT_ADJUTANT` to decide whether the skill's max-target effect applies. It then loops over candidates and skips any whose `GetClan()` equals `bdw`. It picks a damage state name from `skillData.strFXDamage` when a skill is active, or from `ems` on a plain attack. The attack-move handlers reset `tickStartMoving` and `ࡇ` and collapse `vecTarget`, `eml` and `ࡘ` onto the current or network position. The on-use skill lookup walks `ࢉ`. In `Human`, `ems`, `eml`, `ࡘ` and `ࡇ` are only properties that forward to `strDamageFX`, `endMovingPos`, `backMovingPos` and `moveSecond`. `bdv` and `bdw` are read the same way as `m_AttackerType` and `m_CalnType`, and `ࢉ` is read the same way as `skillInfo`. Where those three aliases are declared still needs a look, probably `Attacker` or another part of `Enemy`.

Nothing here is broken at runtime. The problem is readability and maintenance. Every value has two names. The opaque ones tell a reader nothing, and a search for `strDamageFX` misses half of its uses. The comments also talk about "ems" and "ࡇ", so a reader has to translate them by hand.

I could keep the aliases and only document them, but that leaves two names in circulation. Instead I will point every call site at the real field and then delete the forwarding properties in `Human`: `ems`, `eml`, `ࡘ`, `ࡇ`, `ena` and the static `ࢌ`. I leave `navMeshAgent` in place because it is a readable name and is still listed under the "other names" comment. I keep the field name `m_CalnType` as it is, even though it reads oddly, because renaming the field itself is a wider change. The comments that still call the skill's effect name "bvb" stay unclear for now. I will fix only the comment text that names the aliases I am replacing.

The chained assignments need care. `vecTarget = eml = ࡘ = vecMyPos` goes through property setters today. In C#, an assignment expression evaluates to the assigned value whether the target is a field or a property. Writing it as `vecTarget = endMovingPos = backMovingPos = vecMyPos` therefore stores the same vector in all three. The `Damaged` calls and the network `parameter` choice keep their current branches: a skill always sends its effect name, and a plain attack with no damage effect sends the literal "NONE". The max-target check, including the rule that 0 means no cap, is not touched.

Deleting the properties only compiles if no reference to them remains anywhere. The other `Enemy` partials also read `ems` and `ࢉ`, plus `ࣇ` and `cza`, and these must switch to `strDamageFX`, `skillInfo`, `m_Data` and `nGroupIndex`. `Human` itself uses `bdv`, `bdw` and the animation state aliases, and these need the same treatment. I still need to search the whole project for each removed alias, including anything outside `Enemy` and `Human` such as the leaderboard score code that the `ࢌ` comment mentions.

The main check is that the build succeeds after the aliases are gone, since any missed use fails to compile. After that, a test should confirm behaviour is unchanged. Same-clan targets are skipped. An adjutant's skill stops at its max-target count, while other attacker types are uncapped. A plain attack uses the unit's damage effect name unless it is "NONE". After an attack move, the unit stops where the lunge ended, or at the network position, with its move timer reset to zero.